After watching a rewarded ad, whether completed or skipped, or collecting the daily reward, the gold is credited and saved, but the coin counters on screen do not reliably show the new total. Players should see their updated gold right away, wherever it is displayed.

When `Advertisement.Show` is called, nothing in this class follows the ad while it plays. The Finished and Skipped branches of the result handler add gold, call `player.SavePlayerData()` and write the total into a single `UILabel`. That label is reached through a fixed `GetChild(3).GetChild(2).GetChild(0).GetChild(0)` path, and the comment already warns that reordering the hierarchy breaks it. Any other coin display keeps the old value. `MenuGame`'s daily reward has the same gap: it saves gold and hides the panel without refreshing anything.

I'll start the existing coin-refresh coroutine, `updatecoin`, right after the label write in both ad branches and right after the save in the daily reward. I'll also start a `WaitForAd` coroutine right after `Show`, probably to wait until the ad has closed before the game resumes. I'm keeping the direct label write as a fallback. The Failed branch grants nothing, so it needs no refresh. A test should show the new gold on every coin display after a finished ad, a skipped ad and a collected daily reward, and check that a failed ad changes nothing.